The IQ configuration screen has several small bugs. When a saved configuration points at an IQ file that no longer exists on disk, the error appears, but every IQ file listed after the missing one is silently dropped instead of being loaded. When instructions or loops are written out, an entry with no selected file can pick up the file name of the entry before it. Moving an instruction or loop up or down does nothing when the list holds exactly two items. All of these should behave correctly, so users don't lose settings or end up with wrong file references.

In the IQ file loading routine, each IQ element from the XML is checked with System.IO.File.Exists on objIQDataFile.IQFilePath. When the file is missing, the code calls PhoenixCommonSupport.ShowError and then breaks. That break leaves the whole loop over IQ entries, so every entry after the missing file is never processed. The intent is clearly to skip only the bad entry. Switching to continue does that: the user still sees the error for each missing file, and the remaining valid files load. One thing still needs a look. If objIQDataFile has already been added to a collection before this check, skipping it would leave a half-filled object behind. The visible code sets NumPackets and NumSamples only after the check, which suggests it is added later, but I should confirm that.

The two serialization loops, over lstInstructionModels and lstLoopModels, declare strFileData once, before the foreach. They assign it only when SelectedFileInInstruction is not null. So an entry with no selected file reuses whatever name the previous iteration left there, and the saved output wrongly links that entry to another entry's IQ file. Resetting strFileData to string.Empty at the top of each iteration fixes this. Moving the declaration inside the loop would work equally well, but the reset leaves the surrounding structure untouched.

The move commands for MoveUpInstruction, MoveUpLoop, MoveDownInstruction and MoveDownLoop are guarded by Count > 2. With exactly two items, swapping them is a perfectly valid move, yet the guard blocks it. Count > 1 is the right threshold, because a single item has nothing to swap with. I need to confirm that the inner code still bounds replaceIndex. For move up, the top item must not reach index -1, and for move down, the last item must not go past Count - 1. Those checks sit inside each branch and do not rely on the count threshold, but I'll re-read them. I also need to handle the case where IndexOf returns -1 because nothing is selected. Lowering the threshold lets more lists reach that path, so the inner checks must cover it.

These are all local fixes, and I don't expect any caller to need changes. The same count threshold appears four times, so I'll keep all four consistent.

Tests should cover the following:
- A config listing three IQ files where the middle one is missing loads the first and third.
- Serializing a list where a later instruction or loop has no selected file writes an empty file name, not the earlier entry's name.
- With a two-item list, move down on the first item and move up on the second swap them.
- Move up on the first item and move down on the last item leave the list unchanged.